Several identifiers in the Excel helpers are misspelled or misleading, such as autoWitdhColumns, InitDocment, GetDefultStylesheet and boder. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the auto-width branch, the local holding the result of GetAutoWidthColumns(data) is spelled autoWitdhColumns. The comment above it repeats the typo. When columns is null, that element is inserted before the SheetData and the method returns. I'm correcting the local and the comment to autoWidthColumns. This is a rename of a local only, so the InsertBefore call, the null check and the early return stay as they are.

The same cleanup covers other spots. InitDocment becomes InitDocument. GetDefultStylesheet becomes GetDefaultStylesheet. boder becomes border. In GetCellName and the column-index helper, vague locals like str2, nameStr, chArray and num get descriptive names. The string-table accessor with an unclear name becomes GetString. LoadInUIThread is misleading, because the thread-pool path also calls it, so it becomes LoadPreload. Every rename except the string-table accessor is private or local, so callers elsewhere probably need no change, though I still need to confirm GetString matches what the string table exposes. No new test is needed. The existing ones should pass unchanged, and a successful build confirms every reference was updated.